The nested helper classes in MainWindow have names that say nothing, such as `jb`, `kg`, `kk` and `kj`, and so do their fields, such as `dbn` and `dhp`. Anyone reading the menu-building code can't tell what these types hold or do. Give them descriptive Polish names in line with the rest of the codebase, without changing any behaviour.

In the drawing-menu builder, MainWindow creates `new jb { dbn = this }` and calls `DodajPozycje`. `jb` is a private sealed partial class. Its only field, `dbn`, is the main window, and its methods forward menu clicks to window commands such as `PrzesunOstatniOdcinek`, `WstawOkrag` and `WstawRasterZPliku`. The figure-menu side has the same kind of opaque names: `kg` with a `dfz` alias for `glowneOkno`, `kk` with field `dhp` and handler `dhq`, and the struct `kj`. I'll rename `jb` to `PozycjeMenuRysowania` and `dbn` to `glowneOkno`. That matches the field name `kg` already uses, so the whole window reads consistently.

Because `jb` is partial, every part has to be renamed together. The file with the `Uruchom…` forwarders changes along with this one. Any `dbn` reference left behind will break the build, so the compiler catches anything I miss. On the figure side, the `dfz` shim becomes pointless once callers use `glowneOkno` directly, so I'll drop it instead of keeping a second name. All of these types are private, so nothing outside MainWindow depends on them. I'll also update the `<see cref>` doc references. No new test is needed: a clean build plus a quick check that the drawing and figure menus still fire their commands is enough.